Subclasses of the adapter connector base actor cannot use its initial "not connected" behaviour. It is private, so a derived connector cannot switch back to it, for example to accept a new connect request after an earlier attempt, or build on it. Each subclass would have to copy that handling. I want derived connectors to be able to re-enter the base class's waiting-for-connect state and keep one shared implementation. While in there, the actor-context accesses throughout the class should use one consistent form, with no change in behaviour.

Today `AdapterConnectorActorBase` runs the whole connect flow through a chain of `Become` states. `NotConnected` takes an `AdapterConnectMessageBase`. It either switches to `DetectArchitecture` or goes straight to connection selection, then to `CreateConnections`, and ends up telling the parent an `AdapterConnectCompletedMessage`. On any failure, the error states send an `ErroredMessage` to both `replyTo` and the parent and poison the child actor involved. `NotConnected` is the entry point of this chain, and it is private, so only the base class can name it.

That is the actual limit. A derived connector that wants to go back to the initial state, for instance after a disconnect or after a failure it handles itself, has no way to `Become` it. It could only copy the `AdapterConnectMessageBase` handling, including the branch on `ShouldDetectArchitecture` and the careful rule of switching state before telling `Self`. Copying that would let the two versions drift apart. Making `NotConnected` protected gives subclasses the same entry point the base uses, and nothing outside the hierarchy can reach it. I don't want public here. It is a behaviour-registration method that only makes sense inside `Become` on the actor itself. I also don't want a new virtual hook, because subclasses don't need to change what the state does, only to reach it.

The other half is consistency. The class reaches the actor context as `this.Context` in many places: creating the detector, selector and creator children, passing `Context.Self` as the reply target in the detect, select, create-bus-connection and create-connections messages, and telling the parent about errors and completion. In the Akka base class `Context` is probably a static property, and the shared base now exposes a static `Parent` built on `Context.Parent`. Qualifying a static member with `this` is at best misleading, so I'm using plain `Context` everywhere. This is a change of spelling only. Every message still goes to the same target and gets the same arguments. I'm leaving `Context.Parent` as it is and not switching to the new `Parent` helper in this class. That keeps the edit small and mechanical.

Edge cases come from the ordering comments in the class. `NotConnected` relies on calling `Become` before it tells `Self`, so the follow-up message lands in the new state and `NotConnected` doesn't reject it. A subclass that re-enters `NotConnected` has to keep that same discipline. It should also make sure any old child actors have been poisoned first, because `isInitialized` and the child fields remain instance state. Whether re-initialisation is skipped when `isInitialized` is already true still needs checking in the part of the class I'm not editing. Also, `Become` compiles its expression on every call, so frequent re-entry has a small cost, but connect requests are rare.

Nothing else has to change for callers. Existing subclasses keep compiling, since widening the access doesn't break them. Any subclass that currently duplicates this state could later be simplified, but that is separate work.

A test should pin down two things. First, the connect flow works as before: a connect message with and without architecture detection reaches `AdapterConnectCompletedMessage` at the parent, and a failing child produces `ErroredMessage` at both `replyTo` and the parent. Second, a test subclass that calls `Become` with `NotConnected` after one completed or failed connect accepts a second `AdapterConnectMessageBase` and runs the full sequence again.